When a guest accepts a career-coach match, the server tells the host about the new match before it answers the guest. A client that waits only on its own reply can therefore race the host's notice. The guest should get its answer first, so its reply is already waiting when the host hears. The tests should hold that order.

Today, when the guest sends its SerialisationPartie with Invite set, both sides get a SerialisationNouveauMatch: the guest through ClientServices, the host (bob) on its Chat connection. The test reads both, but in the order guest then host, and it never checks which one was sent first. So nothing stops the server from notifying the host before it has even written the guest's answer. I want the server side, which lives in other files and still needs a look, to write to the guest first and then to the host. The test then waits for bob's Chat socket to become readable, with a Poll of 5000000 microseconds, and asserts that ClientServices._client.Available is already nonzero by then.

There is an edge case. The server probably accepts the chat connection on a separate thread, so bob's Chat socket may not be registered yet when the match is created. To close that gap, the test helper sends a Message from bob to himself on Chat right after Refresher(), through Demander, which waits for it to come back. Once it returns, the server knows the connection, and the host's notice can't be lost.